The Chinese script check in the subtitle language detector, and the ElevenLabs transcriber's script normalization, use conversion direction names that no longer match how ChineseScriptConversion names its directions. They need to follow that naming so the project builds and the zh-Hans and zh-Hant checks keep working as before.

ChineseScriptAgrees converts the text toward the target script and says the text agrees if conversion returns non-null and equals the input. Any other target passes. Today it asks for Direction.ToSimplified and Direction.ToTraditional. The ElevenLabs transcriber asks for SimplifiedToTraditionalTaiwan. The Direction enum now has exactly two members, SimplifiedToTraditional and TraditionalToSimplified, so both call sites have to move onto them. zh-Hans maps to TraditionalToSimplified and zh-Hant maps to SimplifiedToTraditional.

I am only renaming here, not changing behaviour. The null check stays, so a failed conversion still counts as disagreement. I leave the Mode enum alone, since its comment says batch sessions save it by name. Whether the zh-TW path loses a Taiwan-specific phrasing because it now uses the plain SimplifiedToTraditional needs a look. Tests should pin that pure Simplified text agrees with zh-Hans but not with zh-Hant, and the reverse for Traditional. Non-Chinese targets should always pass.